Prefab spawning code across the project still wraps `Instantiate` in `(GameObject)` casts or `as GameObject`. The generic overload already returns the prefab's type, so these casts are redundant noise. They should go, and spawning should keep behaving exactly as it does now.

In `GenerationHandler`, both places that spawn rooms from `roomSource` cast the result of `Instantiate(roomSource, this.transform.position, this.transform.rotation)` to `GameObject`. The result is then passed to `SceneManager.MoveGameObjectToScene` and has its `Room` component configured. Assuming `roomSource` is declared as a `GameObject`, which is probably the case but worth confirming, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. The cast does nothing. If `roomSource` were typed as a plain `Object`, dropping the cast would fail to compile rather than change behaviour, so the compiler will catch any field I misjudge.

I am dropping the casts rather than switching to `as GameObject`. Both are redundant, and `as` would turn a type mismatch into a silent null. I am applying the same cleanup to the other spawn sites: footprints, balls, chain elements, plants in `Room` and `ResourceHandler`, and crater things. This keeps the codebase consistent. No runtime behaviour changes, so a successful compile plus a quick generation run showing rooms still land in the right scene is enough to verify.